The archive wizard example names its two data types "Jobs" and "Jobs in SQLite files". These read as plural, wordy labels that don't fit a single kind of record. They should be short singular names, so the wizard's data type choices and related wording read naturally.

The example builds the wizard's XML by hand. Inside DataTypes it fills the `element` format string once per data type with three values: a name, a page class (CompanyJobsPage or FileJobsPage) and a description ("Jobs of the company", "Jobs in jobs.db"). The first value is probably the label the wizard shows for the type, and perhaps what it uses when it refers to a record of that type. Today those labels are "Jobs" and "Jobs in SQLite files". The second one repeats what its description already says.

I am renaming them to "Job" and "SQLite job". The page classes and descriptions stay as they are, and so does the rest: the welcome text, the journal page flag, the connection and the client size. I am leaving the descriptions alone because they already carry the detail.

Before changing the names, I still need to check whether anything finds a data type by its name string. That could be journal data types such as "jobs", or lookups inside the page classes. Any such match would have to change too. A quick check should run the example and confirm that both types show the new names and still open the right pages.